The find handler behind the editor's Find dialog is hard to read and review. Two of its most important locals have names that say nothing: one holds the position where the search text was found on a line, the other holds the character offset used to select that hit in the list control. Each match branch also sets the offset to zero twice in a row. I want this handler to read clearly, with names that explain their role and no redundant statements, while keeping the search and selection behaviour exactly as it is today.

FindDialogFind takes FindDialog.FindText and walks StrList.Lines from LastLine. Going down, it copies the tail of the current line starting at LastPos and searches it with Pos, upper-casing the line first unless frMatchCase is set. Going up, it copies the head of the line up to LastPos and uses the private Find, which scans right to left. In both directions, a hit stores its 1-based position in f10pos. The code then builds i6, the absolute character offset for StrList.SelStart. It starts at zero, adds the lengths of every line before i11, adds i11 << 1 (probably two characters per line break), then adds f10pos-1, plus LastPos-1 when searching down. After that it sets SelLength from FindText, updates LastLine and LastPos, and breaks.

Nothing here is broken. The problem is legibility. f10pos and i6 are the two values a reader has to follow to check the offset arithmetic, and their names say nothing about what they hold. Both branches also contain "i6 = 0;" twice in a row. That looks like a mistake and makes a reviewer wonder whether something else was meant. I rename f10pos to matchPos and i6 to selStart, and I drop the duplicate assignment. The first assignment already gives the value the loop needs, so the second adds nothing.

I could go further and rename i10 through i15s2, or fold the line-length loop into a helper shared by both branches. I am holding back on purpose. The loop counters are tied up with the do/while form that seeds i15s1 and i15s2 from selStart and stops when they reach i13 or i14. Reworking that control flow is a riskier change than a rename, and I want this step to carry no risk. The two names I am changing are the ones the explanatory comments talk about. The comment on the downward branch says f10pos counts from the tail starting at LastPos, so I reword it to say matchPos, or it would point at a name that no longer exists.

For edge cases I only need to be sure the rename keeps every read and write in place. The loop counter is seeded from selStart right after it is set to zero, so the counter still starts at line 0. When i11 is 0, i13 and i14 are -1, the guard fails, and selStart stays at zero before the match column is added. That path depends only on the single zero assignment. Renaming keeps the upward branch's LastPos = matchPos-1 and the downward branch's LastPos = LastPos+matchPos exactly as they are. It also keeps SelLength based on FindDialog.FindText.Length rather than on s.

The same cleanup is happening in other files. There, the bare fill-mode numbers passed to CreatePolygonRgn become the named ALTERNATE and WINDING constants, and redundant (bool) casts inside BrowsableAttribute go away. None of that touches this handler, and nothing else should need to change here, because both names are locals of FindDialogFind.

A test should pin down the observable state after each search. That means SelStart, SelLength, LastLine and LastPos for a downward hit on the first line, a downward hit on a later line, a repeated downward search on the same line, and an upward hit, each with match case on and off. Those values should be the same before and after the rename.